The two-player online test is too tight on timing. Alice quits right after the post-game screen, and Bob's final screen follows only a couple of seconds later, so it can be captured before Alice's departure reaches him. The test should leave enough margin to be reliable.

Each player runs a scripted session built by Player. Alice starts 2 seconds earlier but waits 5 seconds in the lobby against Bob's 3, so the two scripts run roughly in step. After "wait 15" and a show, Alice runs "quit" while Bob runs "wait 1", and both then do "wait 1" and a final show. Bob's last screen therefore lands only about 2 seconds after Alice quits. That is probably too short for the disconnect to travel over the network and show up on his screen. Alice also quits immediately after her post-game capture, with no pause before it.

I keep the scripts in lockstep and only widen the gaps. A shared "wait 3" after the post-game show gives the session time to settle before anyone leaves. Raising Bob's leave step to "wait 4" puts his final show about 5 seconds after Alice quits. This is cheaper than adding explicit synchronisation. The assertions on the alice and bob screens should stay the same, and they should still check that Bob sees Alice leave.